In the operated plant schedule list, rows can show wrong details after scrolling. When a job has no contractor name, site address line or site postcode, its row may still display the contractor, site or postcode, or their labels, from some earlier job whose row view is being reused. Users can then read another job's contractor or site against the wrong booking. Each row should show only its own job's data. When a field is blank, that field's text and label should not appear at all.

The adapter's view-building code fills each row from a recycled or new view. It always sets the start date, machine type and status. The contractor, site address and site postcode are handled only inside `!String.IsNullOrWhiteSpace` checks, and those checks make views visible and set text but never undo that. The existing comment already notes this. When a row view that last showed a job with `AcctName` set is reused for a job without one, `contractorText` stays visible with the old name. The same happens with `siteLabel`/`siteText` and `sitePostcodeLabel`/`sitePostcodeText`.

The fix is to give each check an else branch that resets the row. For the contractor, it hides `contractorText` and clears its text. For the site and postcode, the present code toggles only the label's visibility, so the else hides the label and clears the value text. I'm matching that existing pattern instead of reworking the layout. I use `ViewStates.Gone` rather than Invisible so that empty fields collapse and leave no blank gap. Clearing the text as well as hiding the view covers the case where the value view's visibility is not tied to the label. Whether `siteText` and `sitePostcodeText` are themselves visible by default in the layout still needs a look. I'll also update the comment so it describes the new behaviour.

Whitespace-only values count as blank, so they hide the field too. A test, or a manual check, should bind a row with all three fields filled. It should then rebind the same view with all three blank and confirm the labels are Gone and the texts are empty. It should also check the reverse case, where a blank row becomes populated and shows everything again.